The OData paging code across the web service handlers is hard to read because of its local names. First pages go into variables called `tmp`, `tmp1` and `tmp2`. Lists of documents and line groups are called `jobs`. A picklist key is misspelled `sericeId`, and an out parameter in the project manager UI is called `isNobub` when it means "no hub". A reader has to trace each variable to learn what it holds. The names should say what the values are: a page of picklist rows, a page of picklist values, a page of line groups, the picklist id, the no-hub flag. Behaviour must not change at all.

In this handler one `ODataFeedAnnotations` instance is shared by three paged reads. The first reads the picklist rows. Then, inside a try block for each service row, the code reads that picklist's values, filtered on `PicklistId`. Last, it reads the pipeline line groups. Each read puts its first page in a throwaway local (`tmp`, `tmp2`, `tmp1`), copies it into a list, and loops on `NextPageLink`. The numbered names don't match the order the reads run in, and nothing in them says which table each page came from. The id pulled from `service.Properties["PnPID"]` is called `sericeId`, which is a typo, and "service" is a loose word for it anyway. What it actually is in the query is the picklist id. So the cause is plain naming, not logic.

I'll name each first-page local after its source: `picklistPage`, `valuesPage`, `lineGroupPage`. I'll rename `sericeId` to `picklistId`, since it is compared against the `PicklistId` column. A rename is the least risky fix. Pulling the repeated first-page-then-loop pattern into a shared helper is tempting, since it repeats in every handler. But that would change structure, and the shared annotations object makes the order of calls matter. I want this pass to be purely cosmetic. The lambdas capture `picklistId`, so both the first-page filter and the next-page filter need the new name, or the build breaks.

The same pattern exists in the sibling handlers, so they change in the same pass. `tmp` becomes `page` in the loop-based ones, or `project` where a single entity comes back. `jobs` becomes `documents` or `lineGroups`. The `PipeLineGroups = jobs` assignment and the `jobs[0]` access follow along. In the project manager UI, `isNobub` in `FetchA360Projects` becomes `isNoHub`, along with its XML doc `param` tag. Renaming an out parameter doesn't break positional callers. Any call that passes it by name would still need a look, though I expect there are none.

No behaviour should move. The filter expressions, the page loops and the try/catch per service all stay as they are, and so does the order of calls on the shared annotations. A regression test would check that the picklist description lookup still returns every page for a given `PnPID`, and that the line group list still comes back complete. In practice the check is that the solution compiles and the existing paged results are unchanged.